Exporting a company developer-info declaration to Word is meant to set the member's figures beside those from the member's earlier declaration, with an arrow showing which way each figure moved. Nothing in the tests covers this export. A change to the export or to how the earlier declaration is looked up could therefore go unnoticed until someone opens a generated document. I want an automated check that exports a real declaration the way the page does and confirms the earlier value, the current value and the direction marker end up in the right cells.

The test class already drives the activity BLL through audit paths such as `CancelAudit` against a real database, using `Db.Mark()` for unique data and `Db.SignedIn()` for a session. The Word export is different. It is reached through the `Import` method on the `WebRoot.OfficeManagement.ActivityRegister.WebResourceActivityList_bellato` page, which the page's script calls over ajaxpro. The method returns a small script literal and writes a .docx under `~/upload/DevelopInfoChange/`. The comparison logic probably lives there rather than in a BLL, so I call the page method directly. Before calling it I rewrite the current request path to the ajaxpro URL the script uses, because the method probably resolves paths or context relative to the request.

For data, I insert one `Register_Member` whose RegisterID and MemberName are both the mark. I then add two `Register_WebResourceActivity` rows of TypeID 1 and status 5 for that member, each with a `Register_CompanyDeveloperInfo` row: 100 employees first, then 120. The later one is the declaration I export, so the earlier one should be picked up as the comparison. The output file is presumably named after the member's RegisterID. Using the mark for the company name as well means I only need to guess the path once; I still need to check which field the method actually uses.

The assertions should pin three things. `Import` returns "({ErrCode:1})". In the first table of the document, the row whose first cell reads "企业从业人员总数(人)" has the earlier value "100" in the second cell. The third cell holds "120↑", the rising marker. I look the row up by its label rather than by index so reordering rows elsewhere doesn't break the test. I read the file with NPOI's XWPF model and delete it in a finally block so a failing assertion leaves nothing behind in the upload folder.